Cancelling a construction placeholder that already has some ingredients in it should give those ingredients back to the player and remove the placeholder. Today this path is not covered, and handing the items back from the placeholder to the inventory does not look dependable. A cancelled build must never cost the player the materials already put into it. Separately, the jacket crafting test's final inventory check looks at the wrong item and needs correcting.

In the HUD, the BUILD_CANCEL_BUTTON case loops while the nearest placeholder's ItemsCount is above zero. Each pass hands Placeholder[0] to player.Inventory.AddItem, and after the loop the placeholder's GameObject is destroyed. The comment says the loop ends only once ItemsCount reaches zero, so it relies on every AddItem call actually taking the item out of the placeholder. If the call with its default behaviour declines or only partly moves the item, the stones never come back, and the loop could probably spin. I plan to pass true as AddItem's second argument on that call. I still need to look at exactly what that parameter changes, so I can confirm it makes the move unconditional and doesn't bring side effects I don't want on a cancel. Rewriting the loop would leave the ItemsCount contract untouched, so I'm not doing that.

The test should reproduce a partly filled placeholder and then cancel it. It picks up two Stone, crafts a Workbench from the construction yard tab, and moves the player onto the placeholder. It taps the build button and checks that the stone left the inventory, then dismisses the message box. After tapping the cancel button it asserts that both stones are back and that ConstructionPlaceholderTrigger.AllPlaceholders is empty. In the jacket test, the final assertion checks Cloth. I'm changing it to check Stone, which is probably the ingredient that test actually uses up. I should confirm that before committing.